The resolution-handling and JSON-parsing code is hard to read. Locals have vague names like `arr`, `g`, `rs` and `value2`, and some are assigned only to be returned on the next line. I want these helpers cleaned up so later maintainers can follow them easily. Behaviour, return values and null results must stay exactly the same.

In this static class, the aspect-ratio lookup computes a LINQ query into a temporary `g` and then returns it. The lookup by string key does the same with `rs`. In both cases the temporary adds nothing, so I'll return the `Where(...).Select(...).FirstOrDefault()` or `Where(...).FirstOrDefault()` expression directly. Both still yield null when nothing matches, or when the list is empty, as the existing comments say. In `setRatioValues` the deserialized dictionary is called `arr`, but it is an object, not an array. Renaming it to `root` says what it is. The `TryGetValue("screenResolution", ...)` lookup and the cast to `List<object>` stay as they are.

This is purely a naming and inlining pass. I'm deliberately not touching semantics. For example, a null `root` from a failed `as` cast still throws, and I'm not adding guards here. The same renaming applies in sibling parsers such as the resolution manager, Friend, Oggetto and ItemBoost, so the conventions stay consistent across the project. A test should check that the matching results and null fallbacks are identical before and after, using a sample JSON with and without the `screenResolution` key.